The ATA IDENTIFY decoder mishandles some devices. A CompactFlash card, whose word 0 is 848Ah, gets read as an ATAPI device because its top bits look like the ATAPI signature, so its ATA-only details such as 28-bit LBA support go missing. The Serial ATA words also read the same for every device. Bits 4 and 5 of word 77 and bit 5 of word 78 (enabled in word 79) mean different things on ATA and ATAPI devices. Bit 0 of word 119 (enabled in word 120) is not reported at all. CompactFlash cards should decode as ATA, each device kind should get the right Serial ATA meanings, and DT1825 support should be shown.

Right now `Prettify` decides the device kind from word 0 alone: `atapi` is true whenever `(w[0] & 0xC000) == 0x8000`. CompactFlash cards put 848Ah in word 0, and that passes the test, so a CF card is treated as ATAPI. Other parts of the decoder branch on `atapi`; an existing test already expects "Write cache" to be absent for an ATAPI device. So a CF card probably loses ATA-only output such as the LBA capability line. The fix is to exclude that one value: `atapi` stays true for a 10b top-bit pattern unless word 0 is exactly 848Ah. I add a short comment so the special case does not look arbitrary.

The second problem is in the `SerialAta` table. It is a static readonly array, so it cannot depend on the device. Word 77 bit 4 is always "NCQ streaming" and bit 5 is always "NCQ queue management". On an ATAPI device those bits instead mean attention on slimline-connected devices and host environment detection. Word 78 bit 5, with its enable bit in word 79, is the reverse case. The table currently calls it Asynchronous notification for everyone. That is right for ATAPI, but on an ATA device the bit is Hardware Feature Control.

I could keep the static array and patch those three entries in the loop, or keep two separate arrays. Both split one word's meaning across places or copy about fifteen shared entries. Turning `SerialAta` into a method that takes `atapi` and picks the entry inline with a conditional keeps each word and bit in one spot. The only caller is the loop guarded by `w[76] != 0 && w[76] != 0xFFFF`, and it just needs to pass `atapi`. Building a small array on each call costs nothing worth noting here. These new meanings need localized strings: the two ATAPI word 77 meanings, and Hardware Feature Control in both its supported and its supported-and-enabled forms. The resource file needs those entries added next to the existing ones.

Separately, word 119 bit 0 (enabled in word 120) is DT1825 and has no entry. I add it under the other word 119 flags, using the same `F` helper with 120 as the enable word. That way it follows whatever validity check the helper already applies to word 119. The test data sets bit 6 of word 119's high byte, presumably to mark the word valid. I should check what `F` actually requires before relying on that.

Edge cases: an ATAPI device whose word 0 happens to be something else with the 10b top bits must still count as ATAPI, and only 848Ah is excluded. A parallel device with word 76 at 0 or FFFFh still skips the Serial ATA block entirely, so the new per-kind entries cannot appear there. The ATA branch keeps the NCQ names, so ATA output for word 77 stays the same. For ATA devices, only word 78 bit 5 changes meaning.

The test should build one 512-byte IDENTIFY with word 0 = 848Ah, LBA in word 49, a SATA speed in word 76, bits 4–5 in word 77, bit 5 in words 78 and 79, and bit 0 in words 119 and 120. It then checks that the output has the 28-bit LBA line, NCQ streaming, Hardware Feature Control enabled and DT1825 enabled. Next it flips the high byte of word 0 to 85h, which makes the device ATAPI. The output should then show the two ATAPI word 77 meanings and Asynchronous notification enabled, and should not mention NCQ streaming.